On the View Passwords page, the password list grid shows up with its columns and multi-row checkbox selection, but it does not behave like a working grid. It loads no rows. Sorting, grouping and row commands do nothing. The per-row formatting and per-column setup never run. The grid needs to load its data and respond to these actions, so that users can actually browse and act on their passwords.

The grid's builder sets AllowMultiRowSelection, then goes straight on to build the MasterTableView through __BuildControl__control205. It never subscribes to a single grid event. The base class probably defines the handlers the grid needs, in two naming families: rgPasswordList_NeedDataSource, _ItemDataBound, _ItemCreated, _ColumnCreated and _GroupsBeingLoaded, and PasswordListGrid_ItemDataBound, _ItemCreated, _ItemCommand, _SortCommand, _DataBound and _Init. With nothing wired, NeedDataSource never fires, so the grid has no data. The template controls and column UniqueNames that the handlers look up are never touched. My fix is to attach every one of these handlers at the point where the grid is built, before the table view and columns are built and before the control joins the page. That way Init and ColumnCreated are not missed.

ItemDataBound and ItemCreated each get two handlers, one from each family. I subscribe the rgPasswordList_ handler first, because the PasswordListGrid_ handler may depend on its work, and the order still needs a check against what each one does. I also need to confirm that no code-behind already subscribes any of these handlers, because that would make them run twice. A test should pin down several things: rows load on first request and on postback, sorting re-queries the data, grouped rows load, item commands reach their handler, and the per-row icon and masked fields are filled in.